When the game database loads its protos from the app package, failure handling goes wrong in both directions. If the package is not a readable zip, the error is logged but Init still reports success, so callers cannot tell that nothing was loaded. If a single proto file inside a good package is malformed, deserialization throws and aborts the whole load, so one bad file takes down every other valid proto. Init should return false when the package cannot be opened, and a malformed proto should be logged and skipped while the valid ones still load.

Right now Init calls LoadAll and returns true no matter what. LoadAll opens the zip with ZipFile.Read and loads the Abilities, Entities, Maps and LootTables folders. A ZipException is caught and logged, and then control falls through as if the load worked. The zip is also never disposed, so the archive stays open after loading. Further down, the per-file Android loader calls serializer.Deserialize directly. A truncated XML file throws out of it, which is presumably InvalidOperationException given what the existing test expects. Nothing catches that on the way up, so Init blows up.

I'll have LoadAll return a bool, false from the ZipException catch and true otherwise, and have Init return it. I'll wrap the ZipFile in a using block so it is released even on the failure path. For malformed protos I'd rather isolate the error per file than catch it higher up in LoadAll, because catching higher would still abandon every file after the bad one. So I'll catch around Deserialize, log the path and the exception with CLog.Error, and only call LoadFileInternal when data is non-null. The input reader still gets closed afterwards. A bad proto does not make Init return false. Only an unreadable package does, which matches the intent that partial content is still usable.

The existing test has to flip to match. For a non-zip file, Init returns false and MapProtos stays empty. For a package with a broken Map01 and a valid Map02, Init returns true and MapProtos holds only Map02. That shows the bad entry is skipped and the valid one is not collateral damage.